On the rank screen, both the trophy and the development rankings get stuck after paging. If you page to the last page, Next greys out. If you then refresh, the list goes back to page 1 but Next stays greyed out and unusable, so you can't reach the later pages until you reopen the screen.

An empty ranking has a second problem: pressing Next leaves the view on a page 0 instead of the one blank page.

After new data arrives, Next should work again from page 1. An empty list should stay on its single page. Both problems should be covered by the rank screen test.

In both TrophiesRank and DevelopmentRank, Apply stores the new datas and calls SwitchPage(1). The TrophiesRank summary even says the arrow buttons' states are not reset there. OnRight does a ceiling division by 10 to get maxPage and increments currentPage. Once currentPage reaches maxPage, it clamps to maxPage, sets right.interactable to false and turns the button's texts grey. Nothing ever turns the button back on. So after a refresh that came from the last page, the view is on page 1 but Next is dead. When datas is empty, maxPage is 0, and the clamp puts currentPage at 0, which is not a real page.

The fix goes in Apply: set right.interactable back to true and recolour the button's texts white before SwitchPage(1). I could reset the button inside SwitchPage instead, but SwitchPage probably runs on every page change, and that would fight OnRight's greying. The rule I want is that a new dataset re-enables Next, which belongs in Apply. For the empty case, I clamp with Mathf.Max(maxPage, 1), so the single blank page stays page 1. I'm not touching the left button. The existing code doesn't disable it here, and whether OnLeft has a similar problem still needs a look.

With exactly 10 entries, the first Next press disables the button, and that stays the same. I don't special-case a list that has one page at refresh time: Next starts enabled and the first press greys it out again. I update the OnRight comments so they mention the blank page.

The test extends the existing rank test with 14 players. I page Trophy to its last page, press Refresh, and wait for another /on_click_personal_rank_button request and for the loading indicator to go away. Then pressing Next on both lists must show 5 rows. I also apply an empty WorldRankData directly to both components, press Next, and check that there are no rows and no logged errors. To keep the run steady, I register "Rome" as known to the server, so the online status sent every ten ticks brings in no new uid during the test.